The mobile policy warning and threshold limits are parsed with whatever culture the machine is running under. On a machine whose culture uses a comma as the decimal separator, a limit like "1.5" in MB comes out wrong or as 0. The same limit string should give the same byte value on every machine, read with a dot as the decimal separator.

Today both the warning-limit and threshold-limit getters call Double.TryParse with only the string and an out value, so the current culture decides the format. The existing comment already admits that a separator the culture rejects leaves the value at 0. Under a culture such as de-DE the dot is probably read as a group separator rather than rejected, which would silently inflate the number. Either way, the result is then passed to UtilityClass.ConvertToBytes for the chosen unit. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both parse calls. That way the dot is always the decimal point and commas are accepted as thousands separators. I also need to confirm that System.Globalization is imported in the file.

I don't want to temporarily switch the thread culture around the parse. Naming the culture at the call site keeps the behaviour local and explicit. The remaining problem is strings written with a comma as the decimal mark. Under invariant rules a comma is taken as a thousands separator, so "1,5" would probably parse as 15. That is worth a look wherever the limit strings are produced.

The test LimitsAreConvertedToBytes currently forces the invariant culture, so it can't catch this bug. It should run under de-DE instead and confirm that dotted limits still convert to the expected byte counts for each unit.